After fighters load, or after a fight is re-set up, fighters that have already died stay in combat and get placed on the ground with the rest. Dead fighters should be cleared out at these setup points so that only live fighters take part when combat unpauses.

At both setup points, the coroutine that waits for `fightersLoaded` and the later method that calls `SortOrderSystem.Instance.UpdateVisibleOrder()`, the code calls `InitializeFightersOnGroundTransform` directly. It passes `true` in the first case and `_createNewEnemies` in the second, then sets `CombatPaused` to false. Nothing there removes fighters that are already dead. I want a `RemoveDeadFighters` coroutine to run instead, taking the same flag, and probably to call the ground-placement step itself once dead fighters are gone. It is a coroutine because removal may need to wait across frames. Another part of the code also starts an `UpdateNavMesh` coroutine alongside `UpdateVisibleMeshArea`, so the NavMesh probably needs a rebuild after fighters are removed.

The catch is timing. Since I start the coroutine and do not yield on it, `CombatPaused` becomes false and `center.SetLeaderTransform(leaderFighterTransform)` runs before removal and placement finish. I need to check that nothing reads fighter positions in that window. Tests should cover three things: dead fighters are gone after each entry point, survivors are still placed on the ground, and the `_createNewEnemies` flag still reaches placement unchanged.